In the code that undoes a deleted event, the comments on each event-type branch name the wrong events. The SEMEN_COLLECTION branch is described as OldIdentityBrisTrans, and the FOSTERING branch as BrisSemenDose. The MATINGS branch is described as OldIdentityBrisTransToBoarGroup, and farrowings are called GestationFarrowing. Anyone reading or changing this rollback logic is misled about which event each block handles. The comments should name the event each branch actually tests for, so that they agree with the EventCode values in the conditions.

Each branch of this event-deletion code compares the stored event_type against a named Enumerations.EventCode value: SEMEN_COLLECTION, FOSTERING or MATINGS. The comments inside those branches use other names, which are unclear and do not match the codes being tested. The semen-collection block, which reads the BK tag and resets DateCollected to DateTime.MinValue, is labelled OldIdentityBrisTrans. The fostering block, which subtracts the PG count from the OF and ON values of the two sows' latest farrowings, is labelled BrisSemenDose. The mating block, which calls UnUseDoses when the BS semen exists, is labelled OldIdentityBrisTransToBoarGroup. There is also a leftover "For BrisSemenDose" comment near the transaction commit. The header comment above the first branch, which mentions event_type=157 and "Old identity bris transmis", also looks stale and probably needs a look.

I want every comment to name its event in plain words that match the enum member in the condition beside it. That means "a semen collection", "a fostering" and "a mating", and plain "farrowing events" in place of GestationFarrowing. I am not touching the code. The conditions already use the enum, and renaming enum members would be a much wider change with no benefit. The same comment-versus-code mismatch shows up in other files, such as the list-view item and boar-location comments, and I am fixing those alongside this one.

The transaction comment needs care. It claims that only the fostering path runs its statements in a single transaction committed at that point. Whether that holds depends on where the transaction is opened, and that still needs checking before I reword it. No behaviour changes, so there is nothing for a test to pin down beyond the build staying clean.